The panel's default theme is called "Dark", but it is the colourful one, with a gradient stripe under the title and a rotating accent colour on each group's indicator, while a separate Black theme is the plain dark one. The name misleads users picking a theme. It should be called Colorful everywhere, and it should look and behave exactly as it does today.

Right now the panel drawing code keys its extra styling on `activeTheme == PanelThemeMode.Dark`. That check draws the 3-pixel `gradSliderBg` stripe just inside the top of the title bar. A second check gives each group indicator `accentA`, `accentB` or `accentC` according to `groupIndex % 3`, where every other theme uses `activePalette.textDim`. Since the enum member is being renamed to `Colorful`, both checks have to follow, along with the doc comment on `Groups` that names the theme. A plain rename keeps the behaviour identical. I prefer it to adding a "colourful" flag to the palette, because only these two places branch on the theme.

The enum itself, the theme-cycle order, the reset default and the localised theme label probably change together with this. A config file that still stores "Dark" needs a look, so that it falls back cleanly rather than breaking the load. Tests should pin down that the theme button cycles Black, White, Transparent and then Colorful, and that ResetDefaults restores Colorful.